The config value parser in the dradarel SDK utilities is hard to read. Parameters and locals in several private helpers carry placeholder names such as num1, obj1 and str1. These names say nothing about what the values are: an index into the config string, a parsed value, or a flag that records whether a quoted value was the text "null". Anyone tracing how values are parsed and how "null" becomes a null reference has to work out each name again from how it is used. I want these names to describe their role, and the parser's behaviour must stay exactly the same.

The parser keeps three cursors into `_sConfig`: `_prevIdx`, `_currIdx` and `_nextIdx`. `GetNextChar` sets `_nextIdx` from its first argument and returns null once that index is at or past `_sConfig.Length`. `MoveCurrIndexTo` copies `_currIdx` into `_prevIdx`, then sets `_currIdx` from its argument. `GetNextValue` peeks the next character. If it matches `STRING_VALUE_START`, the method reads a quoted string, passes it through `TryGetNullValue` and returns the result. Otherwise it falls back to a trimmed bare word. `TryGetNullValue` casts its argument to a string and, when a case-insensitive compare with "null" gives 0, replaces the value with null. It also sets a local integer to 1 in that case, and nothing ever reads that local.

The opaque names are the whole problem. `num1` in the two index methods is a position in the config string, so I call it `index`. `obj1` in `GetNextValue` and `TryGetNullValue` holds the value being parsed, so I call it `value`. The cast string becomes `sValue`, which follows the existing `sWord`/`sConfig` prefix habit. The write-only integer becomes `wasNull`, and I rewrite its comment to use the new name.

I could drop the dead `wasNull` local altogether, or tighten the empty catch blocks. I am leaving both alone, because this is meant to be a rename that changes no behaviour, and removing code mixes in a different kind of change. A compiler warning about the unused variable may remain. I can deal with that separately.

Every renamed identifier is a private parameter or a local, so callers are not affected. `GetNextValue` is protected internal virtual, but renaming a local does not change its signature. The same holds for the private `GetNextChar` and `MoveCurrIndexTo`, whose parameter names could only matter to named-argument call sites inside this class. I still need to search the class for any such calls. Existing parser tests should pass unchanged. They should cover a quoted "NULL" in mixed case becoming null, a quoted ordinary string staying as it is, a bare word being trimmed, and peeking past the end returning null.